The leaderboard integration test, which registers a user and then reads back world histories, the ranking, the master seed and a sent error, blocks on every asynchronous call with GetAwaiter().GetResult(). That is sync-over-async inside an xUnit test. It can deadlock or hide how the calls really complete, and it makes the test harder to read. The test should await the LeaderboardManager calls the way callers in the game would. It should keep checking exactly the same values and do so without blocking the test thread.

Today the test method is a plain void [Fact]. It forces each task-returning LeaderboardManager call to finish synchronously: RegisterUser, GetHistoryList, GetRanking, GetMasterSeed and SendError. Under a synchronization context that blocking can deadlock. Even without one, it unwraps failures the same way as an awaited exception. xUnit already supports async test methods that return Task, so blocking is not needed here.

I'll change the signature to async Task and replace each GetAwaiter().GetResult() with await. That needs using System.Threading.Tasks for the return type. I could have wrapped the body in Task.Run or kept a helper that blocks, but both keep the sync-over-async pattern the test is meant to drop. The assertions stay the same: the id matches the stored OBJECT_ID, GetHistoryList returns 3 with "d" newest first at floor 3 and positionX 1.5, the ranking is "c" then "a", and the master seed is (false, 0).

SendHistory is still called without await. Whether it returns a task should be checked. If it does and the history write matters, the test is racing it, but I'm not changing that here. The final NCMBQuery FindAsync uses a callback, so its assertion may run after the test returns. That is also left as it is. The leave helper is called the same way as before and is not part of this change.